The comment in FolderMonitorTests above the manual rename event blames Mono's watcher for reporting a rename as a delete and a create. That is not why the test raises the event itself. The comment should give the actual reason, so readers are not misled about platform behaviour.

The test moves old.txt to new.txt in msFolder. It then uses reflection to get the oFSW property from the frmCheck5 instance and invokes oFSW_Renamed. It passes a RenamedEventArgs of type Renamed with "new.txt" as the new name and "old.txt" as the old one. The comment in front of this explains the manual call as a workaround for Mono splitting a rename into a delete and a create. As I understand the test setup, the real reason is different: no folder is being watched here, so nothing would raise the rename event by itself. I still need to check the fixture to confirm it never starts watching msFolder. The Mono explanation also suggests platform-specific behaviour that the test does not depend on.

The fix is to the comment only. The reflection call, the binding flags and the event arguments stay as they are. A more ambitious option would be to watch the folder for real and wait for the event. That would make the test slow and timing-dependent, so raising the handler directly is still the better choice. The new wording should say briefly that the test raises the rename event itself because no folder is watched, and that it raises it the way the watcher would. Test behaviour does not change, so no new assertion is needed.